Navigation stimuli number their lanes from the left edge (0 to numLanes−1), and the first stimulus starts at numLanes/2. We want lanes counted from the middle lane instead, with the middle lane as 0: three lanes become −1..1 and five become −2..2. With an even count, the extra lane goes on the right, so two lanes are 0..1. A run should start in lane 0. That way a lane number keeps its meaning relative to the centre when the lane count changes between stimuli.

Today, when a shared navigation stimulus is built, the start lane is the previous stimulus's EndLane, or numLanes / 2 when there is none. It is clamped to 0..numLanes−1, and EndLane is startLane plus the net right-minus-left move, clamped to the same range. Because the numbering is anchored at the left edge, a lane carried over from a stimulus with a different lane count changes meaning. Lane 2 is the rightmost of three lanes but the middle of five. Centre-based numbering avoids that: 0 is always the middle.

I'll put the bound calculation in one static helper on GoNoGoNavigationStimulus that returns the leftmost and rightmost lane for a count. Other code that places or records lanes can then share it instead of redoing the arithmetic. The left bound is −((n−1)/2) with integer division and the right is left + n − 1. So odd counts are symmetric and an even count puts the extra lane on the right. The helper guards n below 1 with Math.Max, because callers other than this generator may not have clamped the count already. The default start becomes 0. For two lanes that is the left lane, where it used to be lane 1.

Anything that reads StartLane/EndLane probably still assumes 0-based lanes. That includes the view that positions the runner, the scoring, and any analysis of the JSON, and all of it needs a look and a switch to the same bounds. Tests should check the bounds for 1, 2, 3 and 5 lanes, that the first start is 0, and that carried-over and moved lanes are clamped into the new range.